In the CmsContent class, the private field that records whether the Extend JSON has already been parsed is named just "flag". The name says nothing about what it tracks. That makes the lazy-parsing logic in GetExtendValue, and the comments that refer to it, harder to follow. I want it renamed so its meaning is clear from the name, with no change in behavior.

Right now CmsContent keeps the raw `_extend` string and a parsed `_extendJson`, and a private bool named `flag` guards the lazy parse. GetExtendValue checks `!flag`, sets it true, and then builds `_extendJson`. Each instance created in ConvertEntity starts with the field false, so every loaded article is parsed at most once. The logic is correct, but "flag" is a generic name. Anyone reading GetExtendValue has to look up the declaration to learn what it marks. The XML doc on `_extendJson` and the comment in ConvertEntity both say "flag", and that reads awkwardly in prose.

I'll rename it to `_extendParsed`, which matches the underscore style of the neighbouring fields and states exactly what it tracks. I'm keeping it a plain bool rather than switching to a null check on `_extendJson`. A null check would also work, but it would blur the case where the parse path sets the field and then throws. Keeping the bool leaves that behavior exactly as it is. Besides the declaration and the two uses in GetExtendValue, the doc comment on `_extendJson` and the comment in ConvertEntity also need updating so they name the new field. The field is private, so nothing outside the class should break. Existing tests on GetExtendValue should pass unchanged, since this is a pure rename.